Parsing an alarm line should not fail when one of the configured hidden line-break strings is empty. Today such an entry makes the cleanup step throw before the line is split into fields. Wanted: an empty entry is ignored, the line stays as it is, and parsing continues normally.

Before the comma split, the alarm line cleanup calls string.Replace to strip the two line-break strings, GetCachedString95 and GetCachedString93. It replaces each with GetCachedString20, which is probably empty, so both are simply removed. The same Replace on GetCachedString95 runs again on every word added to VarsList. string.Replace throws ArgumentException when its old value is empty. So if one of those table entries is empty, alarm parsing fails outright instead of leaving the text alone.

I could guard each call with a length check. Instead I will split on the separators with StringSplitOptions.None and concatenate the pieces. That removes every occurrence, just as Replace did, and needs no extra branching. A single empty separator given to Split yields the whole string unchanged. The per-word loop gets the same treatment, and the ?? fallback stays as a harmless default. Other places that turn line breaks into spaces with Replace probably need the same fix, using Join with a space instead of Concat. A test should cover three cases: a normal line with embedded line breaks still producing the same fields, a line where either separator is empty parsing without throwing, and a line where both separators are empty, whose behaviour still needs checking rather than assuming.